Typing a tare weight that starts with "." or "-" in the vehicle window's numeric box can break things. Whatever handles the text change tries to read a number that isn't there yet. Half-typed input should be left alone until it becomes a real number, so the form keeps working while the user types.

Today FloatTextBox sets empty text to "0", and on any other change it calls base.OnTextChanged. That means every handler hooked to TextChanged runs, and it runs for "-" or "." too. Those are legal keystrokes on the way to a number, but they do not parse. A handler that converts the text, probably the tare handling in the vehicle window, then fails. I'd rather fix this once in the control than add a guard in each handler. Before raising the event, I run decimal.TryParse on Text and return quietly if it fails. The class summary also needs to change: it currently says what is read is always a number, and it should say the event fires only when the content is a number.

The test should set FloatTxt_Tare to "." and then "-" and check that nothing throws. After that it goes on to the card entry as before.